Creatures carry a per-instance number that is handed out once, at registration, from an incrementing counter. The rest of the code uses it as the creature's identity: it prefixes floating-text labels, keys the creatures-by-id lookup, stops a beam from hitting the same creature twice, and feeds crit seeding. Yet it is read and written under the name "Level", which suggests a gameplay level and invites misuse, such as treating it as a stat or scaling by it. I want it named as the identifier it is, everywhere, with behavior unchanged.

Today, `Register` assigns the value with `creature.SetLevel(this.nextId++)` and stores the creature in `monstersById[creature.Level()]`. Every other reader uses `Level()` the same way, as a unique handle. In this file, the heal-allies loop, the two life-loss/"placed" paths (the ones that add 300 to `Bounty`) and the armor-break refund path all build their floating-text label from `Level()` or `ally.Level()` plus a localized suffix. Elsewhere, the beam's `hitIds` set is keyed by it, and damage rolls pass `8589934592L + monster.Level()` into `ModifyDamage` as a seed. Nothing here treats the value as a level in the gameplay sense. The accessor is simply misnamed, and the comment on `Register` even has to explain that "a repeated Level overwrites the earlier entry."

The fix is to rename the accessor and setter to `Id()` and `SetId`, and have every caller use the new names. I'm not adding a separate id field next to the old one. That would leave two names for one value, and nothing visible in the changed files needs a real level under the old name. It's worth checking whether any other code reads `Level()` expecting a gameplay level. If it does, that code was already getting a registration number and is a separate bug to flag, not something to keep alive through an alias.

This is meant to be a pure rename. Every expression keeps the same value, so the label strings stay as they are: `aHG()` plus the number plus `aHj()` for ally heals, and the number plus `aHK()` in the two places that use that suffix. The crit seed arithmetic is unchanged, so crit outcomes tied to that seed shouldn't move. The `hitIds` set keeps deduplicating per creature exactly as before and is still cleared only when the beam ends. One edge I want to keep intact is the collision case: a repeated id still overwrites the earlier entry in `monstersById`, and I update the comment wording to say "id" rather than change that behavior. In the heal loop, the `fxBudget` cap on bolt effects is untouched, since only the label expression changes there.

Beyond this file, `Register`, the creature's own heal and `ShowFloatingText` helpers, the corruption, void-strike and purify labels, the status-layer label, the two `ModifyDamage` seed sites, the minion label and the beam hit tracking all switch over. The beam comment that says `hitIds` is keyed by `Level()` gets updated too. Since more files change than the ones I've listed, I'll rely on the compiler to catch any remaining `Level()`/`SetLevel` callers once the old members are gone. I'll also grep the project for string or reflection uses of the old name, which the compiler won't catch.

Tests should pin down a few things. `Register` gives the first creature the current `nextId` and then increments it, and the lookup is keyed by that value. Registering a duplicate id still replaces the earlier entry. A beam sweeping past a creature applies damage once per beam. Floating-text labels for heals and life loss contain the same number as before. The crit seed for a given monster is unchanged, so seeded outcomes are identical before and after.